The layout-fitting code in Spice_FitScene repeatedly writes `(RectTransform)x.GetComponent<RectTransform>()`. The explicit cast is redundant, because the generic call already returns a RectTransform. It adds noise to a file where the same shift-by-60 pattern appears many times, and it makes readers wonder whether a conversion is really needed. The cleanup should remove that redundancy from every place it occurs. The behaviour must stay exactly the same: every node that is moved today must still be moved by the same offset, and nothing else should change.

Spice_FitScene looks up a handful of UI nodes under its transform. These are the self node, the PanelPlayers/PanelPlayer entries inside a loop, AnimScoreHappy and PosAnimAddSpiceScore under PanelPlayer0, the children of a guide node, and GameGuide/Step_9. For each node it finds, it gets the RectTransform and rebuilds anchoredPosition with x increased by 60 and y unchanged. At every one of these sites the component is fetched through the generic GetComponent<RectTransform>() and then cast to RectTransform again.

The generic overload is already typed to return RectTransform, so the cast does nothing. It is only clutter, and an analyzer would probably flag it as redundant. I'll drop the cast at each site and keep the declared local type as RectTransform. That way the shape of each block stays recognisable and the intent stays obvious.

I am deliberately not going further, even though the code suggests it. Since Transform.Find already returns a Transform, the non-generic form `(RectTransform)node` could be cast directly. That would change failure behaviour, though: a node without a RectTransform would throw InvalidCastException instead of returning null. I could also fold the repeated +60 shift into a helper, but that changes structure, and this cleanup should stay purely syntactic. The null checks, the loop bounds and the guide-child iteration all stay as they are. One small oddity in the guide loop is that it tests nodeGuide.GetChild(i) but reads nodeGuide.transform.GetChild(i). Those refer to the same child, so I will leave that alone as well.

Edge cases behave the same as before. If a found node has no RectTransform, GetComponent returns null whether or not the cast is there, and the following anchoredPosition access fails just as it does today. No other files need to change. A check worth pinning down is an editor or play-mode test: load the scene with this component and assert that each targeted node's anchoredPosition.x has moved by exactly 60 while y is unchanged. Absent nodes should be skipped without error.